In the subject-matter edit form, cancelling an edit does not fully undo it. Prenom, NomDirect, Numerotation and the qualifier list go back to their earlier values, but TermeRejete, QualificatifTitre and QualificatifTitreDate keep whatever the user typed. The form then shows a mix of old and new data after Cancel, and the model can end up holding changes the user meant to throw away. Cancel should restore every editable field to its state from when editing began.

The view model implements IEditableObject by hand. BeginEdit copies Prenom, NomDirect and Numerotation, among other fields, from ExtModel into private m_Backup… strings and calls Qualificatifs.BeginEdit(). CancelEdit writes those backups back and calls Qualificatifs.CancelEdit(). TermeRejete, QualificatifTitre and QualificatifTitreDate are left out of both steps. The doc comment on BeginEdit even says so: they are not saved, so CancelEdit leaves their edited values in place. That gap is the bug. It is not a design choice anyone would want.

I'll follow the existing pattern. That means three more backup string fields, three more assignments in BeginEdit and three matching restores in CancelEdit, next to the current ones. I'll also rewrite the comment so it says the three fields are now saved and restored. I could snapshot the whole model or clone ExtModel instead, but that is a larger change and would interact with the separate Qualificatifs backup, so I'll keep the per-field approach. QualificatifTitreDate is a string here like the others, so a null or empty value round-trips as-is. EndEdit needs a look to check it doesn't rely on these fields being excluded, but nothing about it should have to change. A test should call BeginEdit, change all three fields along with an already-covered one such as Prenom, call CancelEdit, and assert each field equals its original value, including when the original is null.